The new stock (lot) selection filter cannot yet express many conditions that documents need when picking lots. It cannot restrict selection to one product, a storage place, marked lots only, a revaluation request, a reserve document, goods of a state contract, deduction-reason goods kinds or a calculation card line. It also cannot hide disassembled lots or choose between substring and prefix search. Callers need a way to lock the search text. The user's chosen search type and "with remains" choice are lost between sessions. These gaps should be closed so document forms can pick the right lots.

Today the control sends a fixed set of conditions into its XML filter: store, contractor and supplier (each with an enabled flag), contract, state contract, request, the retail recipe block, balance/off-balance and the best-before condition. Documents that pick lots for other reasons have no way to pass their own limits. Users also lose their search settings each time the form opens, because the control never saves FilterType or Remains anywhere. The fix is mostly a set of new public properties, most of them carried as one more element in the same XML.

For scalar conditions I keep the pattern that is already there. Each is an Add(root, name, value) call that passes null when the condition is off, so the XML only gains an element when the condition is in use. I reuse the existing conventions: ids greater than zero, Guid.Empty meaning "none", and "1" for booleans, so a false flag sends nothing. That covers IdGoods, IdStorePlace, KizOnly, HideDisassembled, IdRevaluationRequest, IdReserveDoc and GoodsFromGosContractWithId. IS_SUBSTRING is only meaningful when there is search text, so it goes out only when FilterText is not empty. Two conditions are not scalar. The deduction-reason goods kinds are a list, sent as a DEDUCTION_REASON_GOODS_KIND node with one ID_GOODS_KIND child per kind. The calculation card line becomes a CALCULATION_CARD_ITEM node with its goods, scaling ratio and analog flag. Whatever reads this XML on the server probably has to learn all the new element names, and that still needs a look.

The list is exposed as a read-only property over a private readonly field, so callers fill it rather than replace it. It and CalculationCardItem are hidden from the designer and not serialized, matching how BalanceOffBalance is handled. IsSubstring, AllowSettingsSave and FilterTextEnabled default to true and carry DefaultValue(true), so the designer does not write them out needlessly. FilterTextEnabled needs a backing field because its setter also enables or disables both comboFilterType and textFilter.

For settings I use a small text format: the filter type as an invariant integer, then ';', then "1" or "0" for Remains. ApplySettings accepts null or garbage and falls back to GoodsName with Remains on. A parsed type is accepted only if it is not negative and below the number of combo items, so a stale value cannot select a missing entry. It runs inside BeginUpdate/EndUpdate so that setting two properties causes one refresh, not two. Loading happens at initialization, the method that stores pluginForm and metaComponent, unless SettingsDisabled is set. Saving happens in Dispose, but only when disposing, when AllowSettingsSave is on, when SettingsDisabled is off and when pluginForm is set. That stops a control that was never initialized, for example in the designer, from writing defaults over the user's stored choice. I keep a single registry key for all forms. A per-form key would be finer, but nothing in the code now suggests callers need it.

Tests should pin down these points. SettingsText must round-trip through ApplySettings. Null, a malformed value, or an out-of-range type must give the defaults, and a second part of "0" must turn Remains off. Each new XML element must appear only when its property is set. IS_SUBSTRING must be absent when the text is empty and "0" or "1" otherwise. The child nodes must match the list contents and the card fields. Turning FilterTextEnabled off must disable both the combo and the text box.